Setting Flg_0, Flg_1 or Flg_2 on this account entity has no lasting effect. The getters keep reading the old bit state, so the flags can never be turned on or off. Assigning any of these properties should update the stored flag bits.

Each setter calls Bit.Set(_flg, mask, value) with the backing field passed by value. The helper changes its own copy of the integer, and the result is thrown away, so _flg stays untouched. The getters read _flg through Bit.IsSet with masks 1, 2 and 4, which is why they keep returning the old state. The fix I want is for the helper to write into the field directly by taking it by ref. The setters then become Bit.Set(ref _flg, mask, value).

The other option is to keep Bit.Set returning the new value and assign it back. Passing by ref is clearer, but it means the helper's signature has to change. Every other caller of Bit.Set in the project then needs the ref keyword too, so I still need to look for those.

A test should set each flag on and off on its own. It should check that the getter matches the value just set and that the other two bits are left alone.